The circular U-bolt cage rule no longer matches the shared enumerations the other cage rules use. It names shape, projection-origin and nut/washer-side values that the common enum module does not define, so the rule cannot be built or used. The other cage rules have already moved to the shared names. I want this rule to build again and to behave like them. That means the same defaults and the same projection origins, with the nut and washer stack counted correctly for top-of-nut projection. Fixtures must go on the correct side of each plate, and the base plate must be welded when the bars stop at it.

Today `HDBoltCageUCircular` refers to `eHDCreateType.RectHD`, to `eHDProjectionType.ExtSteelTask`, `baseplateLower` and `DependOnCreatePoints`, and to `eNutWasher.PlateFixtureAbvLower` and `PlateFixtureBelowBots`. None of these belong to the shared `Enums` module. That module has `Proj_USBP = 0`, `Proj_TOBP = 2` and `Proj_TON = 3` for projection origin, and `eHDCreateType` for shapes. The sibling rules `HDBoltCageJFlatCircular` and `HDBoltCageIJ` are being moved onto those shared names, so this rule is the one left behind.

The fix is to map each stale name to its meaning in the shared set. I will not keep a private enum alive just for this class.

The shape is the easy part. Both the switch-reset path and the unloaded-defaults path set the shape to `eHDCreateType.U_Type`, which is probably the member meant for this cage. The default projection origin becomes `Proj_USBP`, which is 0, the underside of the base plate.

The stack-height logic needs care. The nut and washer height above the plate is computed whenever the origin is not the "bars welded to the plate" mode. It is added to the plate thickness only for top-of-nut projection, so that origin is `Proj_TON`. The comment gives the example: a 25 plate with a 40 stack passes 65. That comment still says "baseplateLower", so I should reword it to match.

The welded mode has no shared equivalent yet. `HDBoltCageIJ` and `HDBoltCageJFlatCircular` need it too, so it becomes a new member of `eHDProjectionType` with value 4. That value sits after the existing ones and does not collide with 0, 2 or 3.

In that welded mode, the rule skips the stack height. It adds the base plate itself to `CreatedChildrenObjectIDs` and welds everything at `HDCageOrigin`. I keep that branch as it is and only change the enum it tests, along with the comment beside it.

For fixtures, I replace the old nut/washer enum with a small shared "side of plate" enum that has Above and Below. The intent is simply which face of the plate the stack goes on. The four `CreateNutsWasher` call sites pass Above for upper points and for the lower plate's top face, and Below for lower points and the lower plate's underside.

This only works if `Create.CreateNutsWasher` takes that side enum as its third parameter. I still need to check its signature and its other callers. I also need to look at `Common.GetProjectionFromUBP`. Here it receives `m_iProjectOrigin` without the `CType` to `eHDProjectionType` that the siblings use, so it must accept that argument and must handle value 4 sensibly.

There are some edge cases. Saved joints that stored a projection origin under the old meanings will now be read against the shared values, so I should check whether any stored value of 4 is reinterpreted. The switch-joint reset discards the values it just read, and it must now land on `U_Type` rather than a nonexistent member.

A test should insert this rule on a column and a 25 mm base plate. It should then check four things:
- The default origin is 0.
- With origin 3 and a fixture above, the thickness passed on includes the stack.
- With origin 4, the base plate is among the welded objects and no stack height is added.
- Upper and lower fixtures, including those on the lower plate, end up on the expected faces.